The animation setup in the Player script, and the matching code in the Pidgeon script, pass four local values named x, y, z and col to the animator's UpdateValues. The names say nothing about their role. "col" even reads like "column" when it is really a frame rate. Anyone adding or tuning an animation case has to guess. The locals should carry names that state their meaning, with no change in behaviour.

The animation method declares x, y, z and col and gives each one per-case values inside the switch on anim. It then calls anims.UpdateValues(x, y, z, col, anim). Going by the values and the parameter order, the first number is the starting row in the sprite sheet, the second is the starting column, the third is the number of frames, and the fourth is the playback rate. That rate defaults to 12 and is set to 1 for the single-frame poses and to 16 for football and stairs. The name "col" is the worst of the four, because it looks like a column index. I'm renaming them to startRow, startCol, length and fps. Adding a comment would also help, but the cryptic names would still show up at every call site. This is a pure rename: the switch cases, the default of 12, StartCoroutine(StopAnim(4)) in case 1, and the argument order all stay the same.

Pidgeon uses the same x/y/z/col pattern before calling UpdateValues, so I'm renaming it the same way to keep both scripts consistent. The parameter names inside UpdateValues itself probably deserve the same treatment, but I still need to look at that. There is no new logic to test. A quick play check is enough: each animation case should show the same frames at the same speed as before.